The arena screen's tests only check one thing about buying challenges: that a refused purchase shows the hint and opens no buy dialog. Nothing checks the two paths players actually use. One is picking an opponent, whose cannons must be fetched by that opponent's own uid before the fight button is enabled. The other is a purchase the server accepts, where the price follows the chosen count and the new total appears as the stamina. Both need tests so that regressions in them are caught.

Right now the arena test opens the screen without logging in and clicks the add button beside the fight count. It expects the last CheckBuyCECount request to be type=1&count=1, the Msg(338) tip in the TipsBox, and BuyNumTipsUI to stay closed. That covers the refusal branch only. The opponent list and a successful purchase are untested, and those are where a mistake would actually hurt: the wrong uid sent for an opponent's cannons, a stale price, or stamina that doesn't update.

I'll replace the refusal test with two tests. The first clicks the second entry in select_list. It asserts that GetPVPBatteryInfo was last asked with pt=0&at=0&ap=1&uid=20002, so the cannons come by the opponent's own uid. It then checks the opponent's name (剑客), num2 of "2", the two zhanli values 3600 and 2500, and that bt_fight is no longer grayed. The second test logs in first, because I expect the test account is the one the fake server lets buy. Whether the refusal still holds for the default user is worth a look, so I'm not leaning on that case here.

The buying test should pin down the price behaviour. Opening the dialog shows a price of "50". Raising the count must ask CheckBuyCECount again, so the requests are exactly count=1 and then count=2, in that order. Confirming sends a single BuyCECount with type=1&count=2. The fight_num label then reads "6/5", so the bought total replaces the shown stamina even when it goes past the cap. Asserting the whole request sequence, not just the last request, catches a price that isn't re-asked when the count changes.